The rule classes that build SQL conditions for each document operation still refer to the audit, unaudit, close, query, view, edit, add and delete operations by their old Chinese member names. These operations now go by English names (Audit, UnAudit, Close, Query, View, Edit, Add, Delete), so the rule classes should use those names. Each operation must keep exactly the SQL condition it has today, so that which documents may be audited, unaudited or closed does not change. The files should also stop importing namespaces they no longer use.

Both rule classes switch on `this.OperationType`, a `UFBizOperationTypeEnum`, and return a SQL fragment for each case. Audit requires `iswfcontrolled` to be 0 and `iverifystate` to differ from 2. Unaudit requires `iverifystate` to differ from 0, and in one class also an empty `carverifier`. Close needs an empty `ccloser` in one class and no condition at all in the other. The browse, view, edit, add and delete cases add nothing. All of these cases are written against Chinese member names (审核, 弃审, 关闭, 查询浏览, 显示, 编辑, 增加, 删除), and I am moving them to Audit, UnAudit, Close, Query, View, Edit, Add and Delete.

I am renaming only the case labels. The SQL strings and the `break`s stay exactly as they are. Rewriting or merging the conditions while touching these lines would be tempting, but that would mix a change in behaviour into a naming change. The members I am not renaming here, such as 反作废, 上下文查询, 设置操作员 and 缺省, keep their current names. I still need to check that the enum really declares the English names and still declares these others. I should also check whether the rename keeps the underlying numeric values. If operation types are ever stored or passed around as integers, a change in value would matter even though these switches would still compile.

The using directives for `SelsaRo.U8.EX.Framework.Interface` and `SelsaRo.U8.EX.Framework.SystemInfo.Interface` are not needed in these files, so I am dropping them. This is probably tied to those namespaces being reorganised elsewhere. I still need to search the rest of the solution, including the new facade code that uses `UFBizOperationTypeEnum.OPERATION`, for any remaining references to the old Chinese names of the renamed members.

A test should set each operation type on each rule class and compare the returned string with the current literal. It should include the Close case that returns an empty string, and the Unaudit case that checks `carverifier`, since the classes differ in those two as well as in Audit. The test should also confirm that the no-condition operations still return nothing.